In the upload manager form and the download form, the field and local variables that hold the `FileServices` web-service proxy are named `fileDBClass`. The name suggests a direct database access class. In fact every call goes through the `FileProxy.FileWebServices` proxy. That misleads anyone reading or changing these forms about where the data comes from and what can fail. I want the proxy variables in both forms to carry a name that says they are web-service proxies. Behaviour must stay exactly as it is. This is a rename only: no logic, binding or lifetime changes.

Each form holds a `FileServices` field that starts out null. Every operation assigns a fresh proxy to it, makes one or two calls, then calls `Dispose`. That covers `getUserIdByUserName`, `getFileInfoByUserUpLoad`, `getFileInfoByUserQuery`, `updateFileStatue`, `DelUpLoadedFileRecord` and `DelUpLoadedPhicalFileRecord`. The upload manager's `GetUpLoadQuery` declares its own local `fileDBClass` inside a `using` block, which hides the field. The download form's `FileDownQuery` assigns the field itself in its `using`. The name `fileDBClass` is the whole problem. The type is fully qualified as `FileProxy.FileWebServices.FileServices` in the download form, so the variable should read as a web-service proxy too. I'll use `fileWebServices`, which matches the namespace segment.

I keep this to a pure rename. The code does suggest bigger changes. I could drop the shared field in favour of `using` locals everywhere. I could also fix the download form's query path, where a local `ds` hides the field, so the field keeps the last refreshed list rather than the query result. Either would change behaviour or disposal timing, and that needs its own review. Mixing those into a rename would make it hard to verify. The local in `GetUpLoadQuery` keeps hiding the field under its new name, just as it did before, so the way it works does not change.

Every use needs the new name: the field declarations, every assignment and call site, and both `using` statements. Otherwise the project won't compile, or a stray local would quietly bind to the wrong variable. The project may reference `fileDBClass` elsewhere, for example in designer code, other forms or reflection-based lookups. That still needs a search across the whole project before I commit to the rename. The `Dispose` region at the end of the upload form should also be checked for uses of the old name.

The real checks are that it compiles cleanly and that a text search finds no remaining `fileDBClass`. Beyond that, a smoke test should confirm the forms behave as before. Refreshing the upload list still binds `ds.Tables[0]`. A query still binds through `DefaultView`. Deleting a record and its physical file still calls both service methods. A download still sets the status to 1.